When the viewer switches to vertical layout, or moves to a row with fewer columns than the current column index, the column it asks for equals the row's column count. That is one past the last valid column, so the move can be refused and the view can stay on the wrong page. Since the methods still report success, callers are misled. What's wanted: when the requested column doesn't exist in the target row, the viewer should land on that row's last existing column.

Three spots clamp a column against GetTotalHPageAt for a row: the vertical-mode branch that jumps to row 0, and the two page-move methods that end by calling ChangePage and returning true. Column indices are zero-based. That is clear from the existing guard that rejects hPage greater than GetTotalHPage() - 1. Two spots keep the requested column when GetTotalHPageAt >= hPage, so a column equal to the width gets through. All three fall back to GetTotalHPageAt itself, which is one past the end. The comment even notes that IsCorrectPage may refuse it. Because ChangePage's return value is ignored, the refusal is silent.

The fix is to make the clamp consistent. Keep the requested column only when the width is strictly greater than it, and otherwise pass width minus one. The third method already uses a strict comparison, so only its fallback needs the minus one. I'm fixing the value at the call sites rather than making ChangePage or IsCorrectPage tolerate an out-of-range column. Those checks rightly reject bad indices and may have other callers. I'll also update the vertical-branch comment to say it falls back to the last column.

One edge case is a row whose GetTotalHPageAt is 0. Width minus one would then be -1, which ChangePage will probably refuse. I haven't confirmed whether rows can be empty, so that still needs a look. Tests should cover several cases: moving to a shorter row from a column equal to its width, and from a column beyond it, both landing on width minus one. A column within range should be kept. The vertical switch should clamp against row 0 the same way.